Opening the special-event registration page without an event argument should render nothing. Today it can pick up an event that has no site identity, as though a missing argument matched a missing identity. A null argument should match no event, and the page should stay empty.

The constructor looks up SpecialEventEntry by comparing each event's Info.SiteIdentity with specialEventArgument through string.Equals with OrdinalIgnoreCase. That static overload returns true when both sides are null. So a Registration built with a null argument matches the first event whose SiteIdentity is null. Render then produces a view for it, and EventProductForms lists its products, instead of the documented null entry and empty list. Events without a site identity probably exist in the shared test data or in real use.

The fix is to call Equals on SiteIdentity through a null-conditional and compare the result with true. An event with no identity then never matches anything, and a null argument compared with a real identity gives false. Case-insensitive matching for real identities stays as it is. I prefer this to adding a separate null guard on specialEventArgument, because the rule "no identity means no match" then sits in the predicate itself. A test should assert that new Registration(null!).Render() returns null even when events are registered, and that the normal "summer-camp" lookup still renders.